The poison/restricted-item running count on the retail POS screen drifts away from the lines actually shown. It goes wrong when a quantity change is rejected, and it also goes wrong when lines are removed in the bulk-delete path. The count should always equal the sum of qualifying lines on screen, so that restricted-item limits and checks stay accurate.

In the quantity-change handler, the code adds qty − uCtrl.item_qty to poisonQty before calling FrmCommon.ChangQty. It then calls ChangeQty(uCtrl) regardless of the outcome. ChangQty returns a bool, so it can decline the change, and when it does the line keeps its old quantity while poisonQty has already moved. I'll capture the difference before the call, since item_qty probably changes inside ChangQty. I'll only adjust poisonQty and call ChangeQty(uCtrl) when ChangQty reports success. The filter stays the same (RetailSale, Retail trade, poison flag not "0"), which keeps it consistent with the comment's requirement that add, change and delete share it. The log entry after the block still records the requested qty either way. I'll leave that as it is, but it is worth a look.

In the deletion block around the comment, the code reads poison_flag and item_qty from uContrl while the loop is working on ctrl. So each removed line subtracts another control's quantity, with another control's flag. The fix is to use ctrl for both. Tests should cover three cases. A rejected quantity change should leave poisonQty unchanged. An accepted increase or decrease on a flagged item should shift it by the exact difference. Deleting several mixed flagged and unflagged lines should bring poisonQty back to the sum of the remaining flagged lines.